In the file-name handling, the local that holds the name after the last backslash is called date_str, although it holds a file's base name, not a date. This misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The code finds the last backslash in file_name with LastIndexOf. If that index is greater than zero, it takes the substring after it. Otherwise it uses the whole name, so a leading backslash at index 0 stays in. The result goes to ascii_str2byte, and a negative length aborts through gc(). The variable carrying that result is named date_str, which suggests a timestamp and hides the stripping logic. Renaming it to base_name says plainly what it holds. The same tidy-up is probably being applied to other misleading locals in this namespace, such as offset, ccc and q.

This is a pure rename. I am deliberately leaving the index > 0 condition and the backslash-at-zero case as they are; the comment documents them and changing them would alter what gets sent. Only the declaration, both assignments and the ascii_str2byte call change. No new test is needed, though any existing test of the file-name packet should still pass unchanged.